Opening a realization action or report form crashes with an invalid cast when the order variant's rozlisovat_stornoZP setting is empty. An unset flag should be treated as "don't distinguish cancelled reports" (false), so these forms open normally for variants that never set it.

Right now the form takes varianta.VratVlastnost("rozlisovat_stornoZP") and casts it straight to bool. If the column is NULL in the database, the property probably comes back as DBNull, or possibly null, and the unboxing cast throws before the rest of the initialization runs. That includes setting vyberObjektu1.KodObjektu and the selected report. A missing value should mean false.

I'll read the value into an object and set RozlisovatStornoZP only when it is a bool and true. Using "is bool" covers DBNull and null in one test, without me having to work out what VratVlastnost actually returns. Convert.ToBoolean is no good here because it throws on DBNull. The same unguarded read is probably in other controls and DataSet consumers, and they need the same guard with DBNull checks on the row values. A test should load a variant with NULL rozlisovat_stornoZP and check that the form opens with the flag false, and that a stored true or false still comes through unchanged.